Text set through ActionSprites.SetTMProText shows the raw string. It never gets the sprite asset for the current input device, and action names are not turned into sprites. Also, if the input device changes before the player is fetched, a connected gamepad is treated as keyboard. Prompts should show the right device's sprites from the start.

When an instance exists, SetTMProText calls EnsurePlayer and then assigns toParse straight to tmproObj.text. The current sprite set is never applied and the string is never parsed, so the device-specific sprites never appear. A second problem sits in UpdateInput. Its comment admits that when the player has never been fetched, any device string collapses to "KBM". This is probably because HasJoystick cannot see the controllers without the player. So calling SetInputDevice early, before any text has been set, loses the gamepad.

I will call EnsurePlayer at the top of UpdateInput rather than making every caller fetch the player first. Then the joystick check is always real, and only "no joystick" collapses to keyboard. In SetTMProText I assign instance.curSpriteSet.spriteAsset only when curSpriteSet is non-null, and I still set the text, now through SpriteFromAction, even when no set has matched yet.

Tests should check these cases:
- A fresh run with one joystick picks the xbox and dualshock assets.
- An unknown device keeps the previous set.
- Zero joysticks gives the keyboard asset.
- An unmatched first device leaves the asset empty but still sets the text.